The two overlay colour fields on Interface have misleading names. darkTransparentColor50 is actually white at 75% alpha, and darkTransparentColor25 is white at 20% alpha. A comment has to warn readers about the mismatch. Rename them so the names match their real alpha values and callers can see what they do. Rendering must not change.

In Start, Interface overwrites whatever the inspector set. defaultColor becomes opaque white, darkTransparentColor50 becomes white at 0.75 alpha, and darkTransparentColor25 becomes white at 0.2 alpha. Neither field is dark, and neither number matches its alpha. The code carries a "despite the name" comment to explain this. I'll rename the fields to translucentColor75 and translucentColor20 so each name states its alpha. The old comment can then shrink to a note that the colour dims the background behind the message box. Changing the values to fit the old names would change how things look, so renaming is the right fix. The values stay exactly as they are.

The fields are public, so every reference has to follow. That covers the message-box dimming in this file and, in GameMenu, DrawDarkBackground and the dimmed adjust button. There may be other callers in the project, and I still need to search for them. Because the fields are serialized public fields, any inspector values saved under the old names will be dropped. That is harmless here, since Start overwrites them anyway. The check to pin down is that the GUI alphas stay at 0.75 and 0.2 after the rename.